Converting a WMF file to PNG fails when running on Mono/libgdiplus, because the metafile cannot be written out as PNG there. The conversion should produce a PNG of the metafile's size on that platform as well. A missing source file should still write nothing.

Right now the method returns silently if pathToWmf does not exist. Otherwise it loads the file with Image.FromFile and calls Save on that image directly with ImageFormat.Png. On Windows GDI+ that works, but libgdiplus cannot encode a metafile, so the save fails there. The fix is to stop asking the encoder to handle a metafile. I'll create a Bitmap with the image's Width and Height, draw the metafile onto it through Graphics.FromImage using DrawImage at 0,0 with the same width and height, and save that bitmap as PNG.

The bitmap and the Graphics object each get their own using block. The existing im.Dispose() stays where it is. The silent return for a missing file stays as well. A test should convert a sample WMF and check that the PNG exists and has the metafile's pixel dimensions. It should also confirm that a missing source file produces no output.